The message box helpers in the visual controls take and return the Windows Forms button, icon, default-button and result types. Callers should be able to use the application's own equivalents instead, and the helpers must keep opening over the activated main form.

Today this helper activates the main form through a bare `Support.ActivateMainForm()`. It then passes its button, icon and default-button arguments straight to `XtraMessageBox.Show`, with `Form.ActiveForm` as the owner, and returns the `DialogResult` unchanged. Once the parameters and return type become the application's own enums, those pass-throughs no longer compile. Each argument needs an explicit cast to `MessageBoxButtons`, `MessageBoxIcon` or `MessageBoxDefaultButton`, and the result needs a cast back to `QualaLinDialogResult`. The sibling helper that passes a null owner needs the same casts, written with fully qualified `System.Windows.Forms` names. I am also writing `QualaLin.Visual.Core.Support` in full, probably because a bare `Support` can now resolve to the `QualaLin.NonVisual.Support` namespace that other files import.

I prefer plain casts to a mapping switch because they are short. They only hold if every member of the application enums has the same numeric value as its Windows Forms counterpart. Otherwise a cast silently yields the wrong button or an unnamed value, and the result, including None, Yes and No, comes back wrong. That is the thing to check. A test should compare the underlying values of each enum pair, in both directions.